The start-run test replaces the real "GamePlay" scene with a stub that only sets a flag. It checks that something was registered under the name, not that gameplay really starts. The test should load the actual gameplay scene and confirm the run has begun. This lets it catch breakage in the real scene setup.

Right now the test calls Engine.RegisterScene("GamePlay", ...) with a lambda that just flips gamePlayBuilt. It asserts that flag after Engine.Step(). The real scene is never built, so a broken GamePlay setup would still pass. The other run tests are moving the same way, dropping hand-built prefabs and patterns in favour of the real loaded content. This test should match them.

I'll drop the stub registration and the flag. After stepping, I'll check that GamePlayManager.GetInstance() is non-null, which only holds if the real scene came up. The remaining checks stay as they are: the gold saved to file, the emptied image store, and HomeScreenController.Instance being null. This assumes the engine can already build "GamePlay" from the project, probably the same path LoadGamePlay uses elsewhere, so that still needs a look. The test should pin down that one Engine.Step() moves from home to a live GamePlayManager.